Several MonoBehaviour scripts declare their methods with a stray double space between the return type and the name, for example "public virtual void  Start ()". This irregular spacing makes the code look sloppy, breaks simple searches for method signatures, and adds noise to future edits. The declarations should use normal single spacing across the game's scripts, with no change in behaviour.

In MainGameLoopScript, each method declaration has two spaces between "void" and the method name: Start, Update, AwardScore, GenerateBKGCubes, savePlayerStats and musicVisualizer. TitleScript, HowToPlayScript and PlayerScript have the same pattern on Start, Update, musicVisualizer, UpdatePlayerMovement, newLvl, CheckInput and OnCollisionEnter. The C# compiler ignores the extra whitespace, so nothing is broken at runtime. It is a readability and consistency problem, and searching for "void Start" will miss these declarations. The fix is to collapse the double space to a single space and touch nothing else. I keep the space before the opening parenthesis, such as "Start ()", because that is the style used throughout, and changing it would widen the edit for no gain. I also leave the virtual/static modifiers, the names and the bodies as they are, including the Debug.Log calls.

A whole-file reformatter would produce a much noisier change, so I fix only the declaration lines. Since Unity finds Start, Update and OnCollisionEnter by name, whitespace cannot affect them. No test is needed beyond confirming that the project still compiles and that no method name or signature changed. A quick search of the remaining scripts for "void  " with two spaces is probably worthwhile to catch any stragglers.